Downloading invoice attachments on the approval popup fails when any attached file has a name without an extension, such as a scanned file named "inv-1002-scan". Because of that one file, the others are not downloaded either. Every attachment should download and be saved under its own name, whether or not the name has an extension.

The download loop in InvoiceClaimApprovalPopupPage splits each file name on "." and then writes to fileName[1] unconditionally, prefixing it with a dot. For a name with no dot the split yields one element, so indexing [1] throws. The existing comment notes that this happens outside the try block, so the exception escapes the loop and the remaining files never reach DownloadFile. The least invasive fix is to guard that assignment so it only runs when the split produced more than one part. I leave the name alone otherwise, and I update the comment to say that. DownloadFile already receives the original fileName from the collection, so nothing else in the loop needs to change.

In the invoice test I attach a second file, "inv-1002-scan", with no extension alongside the PDF on INV-1002. The test should assert that both files land in storage/Download with the expected bytes and that the success message still appears. The approve and reject toasts that follow show that the flow continues past the download.